On monitors with display scaling above 100%, the Tricaster splash window does not cover the screen it is meant for. It comes out too large and offset, and can spill onto the neighbouring monitor. The splash should exactly fill the chosen screen at any scaling setting, because it is meant to be a full-screen cover.

Right now EnableSplashScreen copies the Forms.Screen Bounds values straight into the window's Width, Height, Left and Top. Bounds is in physical device pixels. WPF reads those properties as device-independent units of 1/96 inch. At 96 DPI the two match, which is probably why nobody noticed. At 150% scaling the window ends up half again too big, and its origin is pushed out the same way. On a secondary monitor that puts it partly or wholly on the wrong screen.

The fix is to convert the bounds before assigning them. WPF gives the exact conversion through the HwndSource CompositionTarget's TransformFromDevice matrix. To get it, the window needs an HWND, so I call WindowInteropHelper.EnsureHandle, which works before Show. I run the top-left corner and the width/height through the same matrix. That is correct for size only because the transform is a pure scale with no translation.

One caveat remains with mixed-DPI setups. The matrix reflects the DPI of wherever the handle was created, not necessarily the target screen, so that case still needs a look.

A test should check that at 100% the values are unchanged, and that at 150% the Width and Left come out as Bounds divided by 1.5.